The "prefs" console command always dumps every stored preference, which gets noisy as more levels and settings are saved. Users want to pass an optional word after "prefs" and see only the entries whose key contains it, ignoring case. With no word, it should still list everything.

Right now the "prefs" case in CommandLoop walks PlayerPrefs.All and writes every key with its value, formatted through Convert.ToString using the invariant culture. It ignores any words typed after the command. As more keys pile up, for example with another level being added elsewhere, the full dump is hard to scan. The command is already split into the array w, and "show" already treats w[1] as an optional argument by checking w.Length > 1. So I can gate each line on the argument instead of adding a new command.

I'll keep the loop and its output format as they are and add a per-key condition. When w.Length < 2 every key prints, and otherwise a key prints only if IndexOf(w[1], StringComparison.OrdinalIgnoreCase) finds the text. I'm choosing a case-insensitive substring match over an exact or prefix match because people will type part of a name. Any words after w[1] are ignored. If nothing matches, the command prints nothing. A test should check three things: with no argument the output is unchanged, a mixed-case fragment picks up the matching keys, and a fragment that matches nothing produces no output.